The U12 screen job still reaches the notifications screen by tapping the Invites tab, but that tab now shows competition invites, group-play invites and friend requests. The job should open notifications the way the app really does and still check the list and the signed-out sign-in prompt.

Right now U12 signs the golfer out through Auth.InvalidateAuthenticationAsync and returns the typed command "tap tab_invites". It waits until "actionBtn" appears and asserts that "recyclerView" is in what was shown. The Invites tab now hosts the new InvitationScreen, which has its own sign-in panel and log-in button. Tapping the tab no longer leads to the notifications screen, so the job would check the wrong screen or wait for a control that never appears. Tapping some other tab is not an option, because the app only opens notifications from a tapped push or the notifications deep link.

So I will call MainActivity.Current.OpenScreen("notifications", null) on the main thread through Instrumentation.RunOnMainSync, which is probably the same route those entry points take. Then I return "look" so the host only reads the screen. The sign-out still happens first, the existing assertions stay as they are, and I am renaming the test to describe the notifications screen instead of the tab.